The wall-layer quantity configuration registers its fields under opaque placeholder names such as Fields_7 and Fields_94, so nobody reading it can tell which wall-layer quantities are configured. The slab-subarea data has been moved to descriptive field names, and the wall-layer registration should follow so both read the same way. The set of fields, their order and their building-book standard must not change. A reader should see directly that material, subareas, volume, inner and outer reveals, ignore and quantity type are the wall-layer fields being registered.

In the else branch, the code creates a CyvivikQuantityConfigurationData. It then calls addField eight times with the standard cast as (BuildingBookStandard)201. After that it calls registerData and registerFields. Seven of the fields use placeholder members: Fields_7, Fields_8, Fields_10, Fields_94, Fields_95, Fields_12 and Fields_13. One is a raw cast, (Fields)9. The slab-subarea counterpart has already moved from FIELD_350 and its neighbours to kBbiSlabLayerSubarea* names. So the Fields enum probably has meaningful kBbiWallLayer* members for these wall-layer values too, and the placeholder names may be going away.

I swap each placeholder for its descriptive member and keep the call order: Material, Subareas, the (Fields)9 cast, Volume, InnerReveals, OuterReveals, Ignore, QuantityType. I don't rename the (Fields)9 cast or the (BuildingBookStandard)201 cast here. I'm not sure which named members they match, and guessing could quietly change what gets registered. The slab file uses BuildingBookStandard.kDeu and kInternational, but I shouldn't assume 201 is either of those.

The real risk is the value mapping. Each new name has to carry exactly the value its placeholder had. If not, the configuration registers a different quantity with no compile error. The numbers in the old names suggest the values, but I still need to check each new member in the enum definition, especially the two reveal fields replacing Fields_94 and Fields_95. I should also look for other uses of the old placeholders elsewhere, such as property-modified handlers like the slab one that compares against the ignore field, and update them the same way. A test should pin down the exact ordered list of field values registered for standard 201, and it should match what the placeholder-based code produced.